The twelve-exercise limit of a protocol is written as a bare literal 12 in many places: array sizes, loops, serialization and the per-exercise concentration buffers in the test task. Changing the limit means hunting down each copy, and any missed one breaks indexing. The limit should live in one authoritative place.

Today the task class sizes _ambientConcentrationA, _ambientConcentrationB and _maskConcentration with a hard-coded 12. Its doc comment says all three arrays are indexed by exercise, so ValidExerciseCount must not exceed 12. That count is computed elsewhere by its own loop over 12 steps, which also returns 12 when every step is filled. Nothing ties the two 12s together. If one grows, indexing the buffers throws an IndexOutOfRangeException. I am referencing Protocol.MaxExerciseCount so the buffers follow whatever ValidExerciseCount can return. The alternatives are sizing the arrays per run from the selected protocol, or using lists. Both change allocation timing and would need a look at how the arrays get reused between runs. A shared constant keeps the behaviour identical.

The same substitution goes into the protocol model's JSON read and write loops, the copy loop, ValidExerciseCount, and the label-cell arrays and clearing loops in the forms. I leave the 11-length TestResult arrays alone because they are not the same quantity. The doc comment probably should point at the constant rather than repeat 12. A test should check that a protocol with every step filled runs without an index error and that its serialization round-trips all steps.